The command dispatcher that decides between local handling and a REST call has build clutter. It computes a type-name local in each of its four dispatch overloads and never reads it. It spells out the full namespace of the REST API interface in several places. Its private delegate field does not follow the underscore naming used by the other fields. Related handler and sync code has the same kind of noise. I want this tidied so the build is quieter and the routing code reads cleanly, with no change to how commands are routed.

Today each of the four overloads of ServiceProviderRestAwareCommandDispatcher (the sync and async forms, with and without a typed response) first asks the `hasApi` delegate whether any registered `IRestApi` can handle the command. It then stores a `typeName` and dispatches locally. The remote call is made only when an API can take the command and the local response shows that no handler was found. In the first overload `typeName` comes from `typeof(T).FullName`. In the other three it comes from `command?.GetType()?.FullName`. In the code I can see, none of them reads it afterwards.

I am removing the `typeName` locals. Neither expression has a side effect, and the null-conditionals already guard against a null command, so removing them cannot change behaviour. I need to read the rest of each method to be sure `typeName` is never used further down. The compiler will catch it if I miss one. I am renaming the delegate field to `_hasApi` so it matches `_restApis` and `_commandDispatcher`. The field is private, so the rename stays inside this class. I could inline the lambda into each overload instead, but keeping it as one field leaves the "empty list means local" rule in a single place, next to its comment. Shortening `Contracts.Connectivity.IRestApi` to `IRestApi` needs `Common.Contracts.Connectivity` to be imported in this file. I still have to check the usings at the top and add the import if it is missing.

Other files get the same kind of cleanup. I am removing duplicate or unused usings in the command handlers. I am dropping an unread `timerEnabled` local that only read `RestCommandSyncTimer.Enabled`. I am removing the `(exception as Exception)` casts around `ExceptionDispatchInfo.Capture`, which are redundant only if `exception` is already typed as `Exception`; I will confirm its declared type. In the sync code I am inlining `anyRunningCommands`, renaming the `_requestAsyncGeneric` local so it does not look like a field, and assigning `paged.TotalItems` directly. That last one is equivalent only if `TotalItems` is a `long?`.

Tests should fix the routing behaviour in place. With an empty API list, every command must stay local. When an API can handle the command and the local dispatcher reports a missing handler, the remote path must be taken. A valid local response must be returned unchanged. All four overloads need this coverage, including the case of a null command.